Two things go wrong with TapResearch survey handling. First, when no survey is available the game never hears about it, and the "survey available" callback is lost as well. Second, when several rewards come in while a pending reward is already stored, only the latest amount is kept and earlier ones are lost. Players should get the full sum of every reward they earned, and both availability states should reach the game.

During setup, TapResearchManager assigns TapResearch.OnSurveyAvailable twice. The second assignment wraps OnSurveyNotAvailable, so it replaces the available handler. As a result OnSurveyAvailable is never called, and TapResearch.OnSurveyNotAvailable is never set. This is a copy-paste slip. The fix is to point the second assignment at OnSurveyNotAvailable. I should check that TapResearch exposes that delegate with the TRSurveyModalDelegate type.

In the reward path, when PlayerPrefs "uvtr" equals 1, the code encrypts only the incoming quantity and writes it to "trpr". Any amount already stored there gets overwritten. I plan to read "trpr" first, decrypt it with TALNETRO.Encryption.DecryptInt using the same key and salt, add quantity, then encrypt the sum and store it. I could collect pending rewards in a separate list, but that would change the stored format, and whatever later reads "trpr" probably expects a single encrypted int. Accumulating keeps that contract. The edge case is an empty or missing "trpr": I need to confirm DecryptInt returns 0 for string.Empty rather than throwing. A test should show that two rewards arriving back to back while "uvtr" is 1 leave their sum in "trpr". A second test should fire the not-available event and confirm OnSurveyNotAvailable runs while OnSurveyAvailable still runs on its own event.